When a changed file is copied to the external drive and its destination folder has to be created, that folder takes the attributes of the sync root instead of the source subfolder that holds the file. For example, a read-only subfolder is not reproduced as read-only. Also, a failed copy can leave a stray temporary file behind next to the intact old file.

When the destination folder dfolder is missing, the code creates it and copies attributes onto it from a DirectoryInfo built on sourceFolder. sourceFolder is the sync root, so every recreated subfolder gets the root's attributes, not those of the matching subfolder. The right source is the directory that contains the file, and sFileinfo.Directory already gives me that. It is cleaner than rebuilding the path from sourceFolder and the relative part. A test should mark a nested source folder read-only, change a file inside it, sync, and check that the folder on the drive has ReadOnly plus Directory.

In the catch block the copy goes through dfiletemp. If it fails while dFile still exists, the old file is intact, so I delete the leftover temp copy before rethrowing. If dFile is gone, I keep the temp file, since it may be the only copy; whether it can be recovered there probably needs a look. The rethrow as a plain Exception carrying only the message stays as it is.